When the Camera Raw value field can't be read, or its text won't parse, the plugin treats the current value as 0. A step from a hotkey or dial then adds the diff to 0 and writes that back. The user's real setting is silently replaced with something like +10. Stepping should leave the control alone when its current value is unknown. Reading the value, as callers see it, should still give 0 as before. The same problem exists in the other adjustment path and should be fixed the same way.

Right now, GetValue(DisposablePointer) returns 0 in two cases. One is when axFeatures.TryGetValueFromPtr fails. The other is when the cleaned-up string doesn't parse, after Tracer.Error("Camera Raw: Value parse failed") is logged. ChangeValue then adds diff, clamps to [minValue, maxValue] and calls SetValue. So a read failure can't be told apart from a genuine 0. The doc comment on ChangeValue even says the step then starts from 0. That is the bug: the user's value gets overwritten with the delta.

I'll have the private GetValue return float.NaN in both failure cases, so "unknown" has its own value. NaN survives the addition and both Math.Max/Math.Min clamps. That means ChangeValue needs only one check, !float.IsNaN(prevValue), before SetValue, and no separate flag or early exit. When the value is NaN, nothing is written and the code falls through the same way it does when SetValue refuses.

The public getter that wraps GetValue maps NaN back to 0. Callers who read values keep their current behaviour and never see NaN. Another option would be a bool/out pair on GetValue, but that would change every call site. A sentinel kept inside the class is smaller. The parallel adjustment class gets the same treatment, with Single.NaN in its GetValue and the same guard in its ChangeValue. It also needs to trim '%' as well as '+' before parsing. Otherwise percentage fields would fail to parse and, with this change, could never be stepped.

I'll also update the doc comments so GetValue is described as returning NaN on failure. Tests should cover three cases. First, an unreadable field plus a step leaves the value untouched. Second, unparsable text behaves the same way. Third, a true "0" still steps normally, and the public getter still gives 0 for a failed read.